When a scratch card session is cut short, the player doesn't get the coins the card revealed. The hints are already set to the recorded total, but the coins are not. A reward also gets counted only through its flyout animation. Every revealed reward should be credited in full, however the session ends.

Right now the finishing code overwrites Game.HintsAvailable with targetHints. The line that should do the same for coins is only a stray `//x` comment, so Game.TotalCoins keeps whatever the flyouts have added so far. In the reveal loop, AddRewardToTotal sits behind `if (false)`. That means the revealed instances never add their Reward to the recorded totals. Only DoFlyouts adds anything, and the surrounding comment says that ending early must still pay the full recorded amount.

I'll call AddRewardToTotal on each instance unconditionally. At finish I'll set Game.TotalCoins = targetCoins next to the hints assignment. I prefer this to waiting for the flyouts: coroutines stop when the panel is recycled, so their partial adds can't be trusted. One edge case needs a check. The flyouts probably add to TotalCoins as they go, and a full session must not pay twice. That holds only if targetCoins is the absolute total rather than a delta, which I still need to confirm in AddRewardToTotal. A test should end a session mid-flyout and check that coins and hints equal their starting values plus the revealed rewards.